Code that reads a chart series through the ChartHost compatibility layer gets the wrong bar length. GetLength currently returns the number of bars rather than the length of each bar, so callers that treat 0 as a tick series misbehave. The layer also gives callers no way to read the series' data kind or a bar's volume and tick count as the data box shows them. Both are needed.

Today the ChartHost extension's GetLength returns c.Count, the number of bars in the series. Callers use GetLength to mean the length of each bar, which is the period, where 0 means a tick series. The time-frame extension is getting a GetLength that returns t.Period, so the host version should match and return c.Period. I am not adding a separate count accessor because GetIntervals and GetBars already return the item list, and callers can count that. Any caller that really wanted the bar count from GetLength still needs a look.

Callers also need the series' data kind. Its accessor name is a hashed form of ChartDataType; the name is unclear but callers use it, so I am exposing c.ChartDataType under that name. For volume and ticks, c.GetVolumeAndTicks gives two nullable doubles through out parameters, while callers pass ref double? and ref long?. I am wrapping the call and truncating the tick count to a whole number. When the bar has none, both values stay null. A test should check that GetLength returns 0 for a tick series and returns the period otherwise, and that null ticks stay null.